The grading module does not fit the code around it, so the library does not build. The new entry point, the exam form and the file-archiving code all reach this module's shared exam parameters and its sub-module type under names the module does not declare. They also expect its namespace to resolve as plain `testxml` from anywhere in the project, and they need a shared file name for the answer data set that it does not provide. The module's public surface should match those callers so the project compiles and an exam can be set up, shown and scored end to end.

The module `alsanix` lives inside `Namespace testxml`. It holds the exam-wide parameter object as `ExamParams` of type `Kaoshi.kaoshiparamaters`, and it describes each paper section with a structure called `SubModule`. Every use inside the module goes through those names. That covers registering questions with `clskstab.add_shiti`, recording scores with `clskstab.setfs`, building paths under `tempStuSpecialdir` and `tempKs_idPicDir`, the pretest links gated on `global_pretest`, the server image URL from `Url`, and the `writelog` call. The navigation builder declares `m_msub As SubModule` and casts each `msubarray` item to it.

The callers use other names. The new entry class assigns `alsanix.mykaoshi` and then calls methods on it: `checkexpired`, `IniPropertyfromstring`, `ini` and `copytempfile`. `frmtest` reads `alsanix.mykaoshi.studnetfolder` and `continuedkaoshi`, and the archiving code in `kaoshifile` builds its paths from `mykaoshi.studnetfolder`. The exam form also iterates `mymsub.starray` and calls `testxml._chkfen_web` fully qualified. The callers are many and the module is one file, so I rename on this side. The field becomes `mykaoshi` and the structure becomes `msub`. Adding an alias field would leave two handles that could point at different objects, and the entry point only ever assigns one of them.

The namespace is the subtler part. With a plain `Namespace testxml`, the project's root namespace, if it has one, probably gets prefixed. Then `testxml.kaoshidetail` and `testxml._chkfen_web` would not resolve the way `kaoshifile` and `frmtest` write them. Declaring it as `Global.testxml` pins it at the root no matter what the project settings say. I still need to check that nothing refers to the module through the prefixed path, because that form would break.

I also add a public constant `xmldatasetfile` with the value "答案.xml" to the module. It gives a single shared name for the answer data set file, so it is not spelled out separately in each place. Which callers should switch to it still needs a look. This change does not alter any logic inside the module.

Some edge cases still matter. `msub` is a structure, so `CType(msubarray.Item(_idx), msub)` unboxes a copy, just as it did under the old name. Anything that fills `msubarray` must now box `msub` values, or the cast fails at run time. I will search the project for remaining `SubModule` and `ExamParams` references, since any leftover one is a compile error. The frmtest side already expects the answer type as `alsanix.Answer` and the question fields as `QuestionId` and `Score`, and this module uses `m_shiti.QuestionId` and `m_shiti.Score`, so those look consistent. I still need to confirm that `Answer` and `shiti` exist with those members. The existing accumulation in `mytiarray` across batch runs stays as it is.

A test should first confirm that the project builds. Then it should drive `showtestform` with a minimal request and check that `alsanix.mykaoshi` is the object the grading code reads. Two points pin that down: question registration goes into that instance's `clskstab`, and image paths come from its `tempKs_idPicDir`. A grading pass should record its scores through `mykaoshi.clskstab.setfs`. Finally, a reference to `testxml._chkfen_web` from outside the module should resolve to this namespace.